The workbook manager has a few resource and feedback problems. When a save from the toolbar fails (a read-only file, a locked path, a COM error), nothing is shown: the click just seems to do nothing, and the user believes the workbook was saved. Exporting the results list to a sheet holds on to a COM reference for every cell it writes, which can keep Excel alive or bloat memory on large lists. Also, the bar manager's item counter can hand out IDs that collide with fixed menu IDs. Failed saves should report why, exports should not leak cell references, and IDs should stay unique.

The save handler, barBtSave_ItemClick, walks the selected nodes through FillMultiSelectArray and saves each workbook. It then refocuses trLeft and calls GetAppContents. Everything sits inside a try with an empty catch. Any exception from Excel during a save vanishes. The rest of the loop and the refresh are skipped too, so the user sees a tree that may not be refreshed and gets no hint that anything failed. I want the catch to show the message in a warning box. I use the inner exception's message when there is one, because COM interop errors usually wrap the useful text. The caption is MessageBoxCaption, as elsewhere in this form. I am not making the loop skip past a failed workbook and carry on. The first error ends the run, which is simpler and clearer to report, and the summary comment should say that instead of "errors are swallowed". The sibling handler in the other form gets the same treatment through Messages.ShowWarning, so both places behave alike.

In the export routine, valueRange is reused for every cell. The header cells come from range.get_Item(1, 1..3), and then the loop takes three cells per result. Each new Range object overwrites the old variable without a release, and only the last one is freed in the finally block. That leaves three RCWs per exported row alive until the garbage collector gets to them, which is exactly what keeps Excel references pinned. The loop already reuses one variable, so the cheapest fix is to call obdelixUtils.ReleaseComObject on the current valueRange before each reassignment. I am not introducing a separate local per cell. The finally block stays responsible for the last one, so nothing is released twice on the normal path.

There are edge cases. The loop's first release frees the third header cell ("Type"). If exportResults is empty, the loop never runs and the finally releases that header cell, which is still correct. There is one awkward path: if get_Item throws right after a release, the finally would release a reference that has already been released. I need to check how ReleaseComObject in the common utilities behaves on an already-released RCW. It probably swallows or ignores that case, but I should confirm rather than assume.

MaxItemId goes from 56 to 61. The comment says it exists so runtime-created items don't clash with the fixed Id values assigned in ControlsBarMenu. I still need to check the highest Id ControlsBarMenu assigns and make sure 61 sits above it. Bumping the number blindly without that check would just move the collision.

For tests, I want the following. A save against a read-only or locked workbook should produce a visible warning with the underlying message and should not silently continue. Exporting a list of several results should leave no extra Range references, with Excel shutting down cleanly afterwards. An empty result list should still export the headers without error. Bar items added at runtime should never receive an Id already used by the fixed menu items.